Any logged-in user can currently create, edit and delete users and grant or remove their menu options. It should take the "Usuarios/administrador_de_usuarios" option. A user without it should get the same -1 reply as an expired session, and nothing should change.

Permission lookups also match a user's code anywhere inside the stored user value. So "u4ac" picks up the options granted to "u4acc". Each user must see exactly their own options.

Finally, saving a user without the optional mail password, SMTP or port fields fails. Those fields should be stored as empty instead.

Every write action in this controller starts with the same session guard. If the session has no user, it signs out, clears the ASP.NET_SessionId cookie and returns Json(-1). Past that guard, nothing checks who the user is. Anyone with a session can create a user, edit one, and run the other actions that share this guard, which probably include deleting users and granting or removing options. The menu itself is built from the permisos table, so the rule I want already lives in the data: a user manages users only if permisos holds "Usuarios/administrador_de_usuarios" for their code.

I'll put that lookup in one place, a TieneOpcion(usuario, opcion) method on the session helper class. It runs a parameterised COUNT(*) on permisos filtered by both usuario and opcion, and closes the connection in a finally block. Each guarded action then calls it with Session["ss_UsuarioCodigo"] right after the session check and returns Json(-1) when it says no. Copying the query into every action would scatter the same SQL and connection handling across several places. The Home controller gets the same check on its user create, edit and delete actions, and it builds a new Clase_ValidaSesion there. Reusing -1 keeps the client's existing handling. On a failed permission check I don't sign the user out, because the session itself is still valid.

The lookup must compare usuario with equality. Two existing queries in this file use INSTR(usuario,@usuario)>0. One lists the options not yet granted to a user, and the other feeds Validar_Acceso. INSTR matches any user whose code contains the given code. So "u4ac" inherits "u4acc"'s options, and the not-yet-granted list for "u4ac" leaves out options only "u4acc" has. Switching both to usuario=@usuario fixes the menu and the grant list, and it keeps them consistent with the new check. I'm assuming permisos.usuario holds exactly one user code per row. Nothing in these queries suggests a combined value, but that column is worth a look.

The create and edit actions call Trim() directly on password, smtp and, in the edit action, puerto. When a form leaves those fields out, the model binder passes null, and Trim throws. I'll trim (x ?? "") for those three optional fields so a missing value is stored as an empty string. The create action already sends a fixed "0" for the port. Required fields such as nombre, correo, clave and vendedor keep their plain Trim, since a missing one should still fail. The Home edit action needs the same handling for UsuarioEmailPassword, UsuarioEmailSmtp and UsuarioEmailPuerto.

One edge case: Session["ss_UsuarioCodigo"].ToString() is only safe because the session guard has already returned when the session is empty, so the permission check must always come after it. Another: an administrator who removes their own administrator option loses access on their next request, which seems right. The login also starts refusing users whose chofer flag is "1". That is related but separate.

Tests should cover three things. A user without the option gets "-1" from the Home create and edit actions and from the equivalent actions here, and the database stays unchanged: no new row, and the other user's name is not modified. A user "u4ac", whose code sits inside "u4acc", gets an empty menu and no names from Validar_Acceso while "u4acc" still sees both options. And an edit that omits the mail fields stores empty password and SMTP values.